The in-game prefab builders in the Scenes partial class keep private copies of helpers that the class already has. One builds an inactive window with a UIPanel. The other shows a sprite and returns its GameObject. Each copy repeats the construction steps of its shared counterpart, so a fix to how windows or shown sprites are built has to be made twice. I want the in-game prefabs built through the same shared helpers as the other screens. The built objects must stay exactly the same: names, components, positions, and inactive state.

The in-game builders (BuildNextRound, BuildInGameMain, BuildDeathScene, BuildPause, BuildTutorial, BuildViewAds) all start from InGameWindow<T>. It creates an object named after the PrefabName, adds a UIPanel, adds T and deactivates the root. The shared Window<T> in another part of Scenes does the same steps and also sets window.UIType = type. It differs mainly in its constraint: it requires T : UIMaster, while InGameWindow accepts any MonoBehaviour. That constraint is why the copy exists. The InGameUI_* classes are probably not UIMasters, and the comment on InGameWindow says as much. PlayShown is a one-line wrapper returning Sprite(...).gameObject, and the class seems to have a shared Shown helper for the same job.

The cause is the narrow constraint on Window<T>, not a real difference in construction. I could keep both helpers and have InGameWindow call Window, but that still leaves the constraint problem. I could also make the in-game windows derive from UIMaster, but that would change runtime types just to suit a builder. Widening Window<T> to MonoBehaviour is the smaller move. It can set UIType only when the added component is a UIMaster, using an `as` cast and a null check. Existing callers that pass UIMaster types keep the same behaviour, because the cast succeeds and UIType is set as before. Callers that pass in-game windows get what InGameWindow gave them: UIPanel first, then T, then SetActive(false).

For PlayShown, I need to check that Shown takes the same arguments in the same order (parent, name, sprite name, then optional x and y defaulting to 0) and returns the GameObject. If it does, every call maps across unchanged, including the two-argument-position forms like the flames at -50/20 and 50/20 and the calls that leave the position out. If Shown's defaults or positioning differ, for example if it sizes or anchors differently, the swap would move things. I should confirm this before doing a mechanical rename.

There are many call sites besides the window builders. The foothold's property objects, the brokenwood, fire and sign hazard values, the sticky goo, the three pickups, the get-coin effect and the landing effect all go through PlayShown. So do the character's jetpack, magnet and revive effects, and the buttons, icons and tutorial steps on the main, pause, death, tutorial and ads windows. Once those calls use Shown, both local helpers can be deleted. Objects deactivated right after creation stay deactivated, because those SetActive(false) calls follow the helper calls and are unaffected.

The same kind of duplication sits in the test support. PlayRun rebuilds the ProcessStartInfo for the example program by hand, and ExampleRun.Run builds it too. I'll factor that into one ExampleRun.StartInfo(dataDir, options) that both use. That keeps the dotnet host lookup, the redirected streams, the working directory and the --data argument in one place, so tests that drive the example always launch it the same way.

A test should pin down that each in-game prefab keeps its root name, carries a UIPanel and the expected InGameUI_* component, and starts inactive. It should also check that a UIMaster window built through Window still has its UIType set to the requested PrefabName. The existing screen-output runs through ExampleRun and PlayRun should print the same screens as before. Names like "Coin", "FlameL" or "PauseButton" appear in that output while their objects are active, so any drift in naming or activation would show up there.